The ping tests duplicate the timestamp regex for a reply line: the success pattern and the failed-reply case each spell out the full bracketed time prefix. This is a refactor with no change to test behaviour. The timestamp format should be defined once, so a change to it means editing one place and the two patterns cannot drift apart. Separately, the test terminal helper's Expect returns the Match, but that return value is not needed and should go.

In ProgramTests, Success is a single verbatim regex that starts with the bracketed hh:mm:ss.fff timestamp and a space, followed by "Success (N ms)". The second InlineData of PingPrintsEachReply, the IgnorePings case, repeats that same timestamp prefix in full before "Failed (N ms)". I'll pull the shared prefix into its own const, Reply, and build both Success and the failed pattern by concatenating it. Both pieces are compile-time constants, so the concatenation is still a constant and remains legal inside an attribute argument. The resulting regexes are character-for-character the same as now, so the tests match exactly what they match today.

Alongside this, Terminal.Expect changes to return void instead of the Match. It still advances mark past the match and still throws on timeout. Any caller that uses the returned Match would break, so I need to check that no test reads it before changing the signature. No new test is needed, because the existing theory already covers both the success and failure line formats.